Removing a range of rows or columns from a sorted or reordered view leaves the rank/index mapping corrupted when the removed entries are not in their original order. Wrong entries get dropped and the remaining ranks are shifted incorrectly. As a result, later lookups point at the wrong rows. After a removal, both maps should remain consistent inverses of each other, whatever the ordering.

In `OnRemoved`, for each removed index I read its rank from `rankFromIndex` and immediately call `indexFromRank.RemoveAt` with that rank. Each removal shifts every later position in `indexFromRank`. So when a removed rank is larger than one removed earlier in the loop, the call hits the wrong slot. The rank fix-up then subtracts `count` from every rank at or above `index`. That only works if the removed ranks happen to be the contiguous block starting at `index`, which is the identity case. Under any real permutation, surviving ranks can collide or leave gaps.

I'll collect the removed ranks first, sort them, and remove them from `indexFromRank` in descending order so earlier removals don't disturb later ones. Then each surviving rank drops by the number of removed ranks below it. The index side of the update can stay as is, because the removed indices really are the contiguous run from `index`. A `count` of zero still works, since the array is simply empty. A test should sort or permute the view, remove a range whose ranks are scattered, and check that the two maps are still mutual inverses over 0..n-1.